Tapping the input text field only opens the on-screen keyboard when the game receives raw touch events. On platforms or builds that use the game's shared input handling, such as mouse clicks in the editor or on desktop, nothing happens. The tap-to-edit behaviour should respond to whatever counts as a "decision" press, the same way the rest of the UI does.

Right now DrawInputText polls Unity's Input directly. It bails out unless touchCount is nonzero, touch 0 is in the Began phase, and the text is visible. It then reads the touch position and flips y with Screen.height minus y, because Unity touch coordinates start at the bottom left. Finally it tests that point against the text rect, scaled by SystemManager.GetScreenReteMatrix(). This bypasses the project's InputManager, so a mouse click never opens TouchScreenKeyboard, and the component behaves differently from other UI.

I'll get the InputManager from SystemManager, gate on IsTrigger(EInputCode.DECISION), and test the rect against GetTouchStartPosition(). I'll drop the manual y flip. That assumes the manager already returns positions with the origin at the top left, matching the rect space, and I need to confirm this in InputManager. If it doesn't, the hit test lands mirrored. A test should tap inside and outside the text rect, and should check that nothing opens while the text is hidden.